The game logic is cluttered with casts that convert values to the type they already have, or to one they would widen to anyway, such as indexing tables with a cast map id. This hides the casts that really narrow. Please drop the redundant ones without changing behaviour.

In the warp branch, muki is set from app.worpMuki through an (sbyte) cast. The chest-open check indexes tbx_hensu_idx_tbl with (int)app.scr_hensu[299]. scr_hensu is probably a short array, so using an element as an index already widens to int. If worpMuki already has muki's type, that cast does nothing either. I will drop only casts that are identities or widenings. (short)app.worpPosX and (short)app.worpPosY stay as they are, because they may really narrow. I still need to check worpMuki's declared type before removing its cast. If it is wider than sbyte, the assignment would not compile, or would mean something different.

The same cleanup runs through the other partial gameSystem files: the throw_ofs arithmetic, the DateTime construction from scr_hensu, the damage multiplier lookups and the save/load zeroing. I leave every narrowing cast in place, for example (short)date.Year. A test should pin down that behaviour is identical: a chest with item_idx below 64 and its save bit set still shows as opened, and a warp keeps its direction.